This partial class does not build as one type. This file declares it under one name, and other pieces of the same class use other names. The member references here also use names that no longer match what the sibling files declare or call: the main form, the settings store, the aircraft list, the user aircraft, the logging and COM-error helpers, the current time, and the object update, delete, remove and target helpers. Every part should refer to the same class and the same members, so the simulator bridge compiles again without any change in behaviour.

Right now this file opens the class as `JoinFSPtr`. The constructor file declares the same partial class under a different name, and the object-removal code refers to the nested types as `ðõä.éùáàöåÿõ` and `ðõä.ãúä`. The partial parts only merge into one type if they share one name. So I'm settling on `ðõä` here, because that is the name the other files already use to qualify the nested aircraft and object types. The name itself is unclear, but renaming it across every reference would be a much larger job than this fix calls for.

The bodies in this file have the same mismatch. They lock on `òæõéáíûä` and read `åáþäôåèà.ReadInt32`. They look up aircraft in `îéøøìõîäðé`, compare against `ÿéêôéêòîúüõä` and `çõóàðîéòÿõêîüé`, log through `êøáöåÿóóåôõã`, and route COM errors through `çïàçëæèôññâàøáå`. Meanwhile the constructor file stores the form in `òæõéáíûä` and declares the list as `aircrafts`, while the removal code reads the form through `this.main`. The neighbouring partials already use `Settings` and `DeleteObject`. I'll point this file's references at these names: `main`, `Settings`, `aircrafts`, `userAircraft`, `protectedObject`, `main.LogLine`, `main.SimComException` and `main.CurrentTime`. I'll also call `UpdateObject`, `DeleteObject`, `RemoveObject` and `GetTarget` in place of their unreadable counterparts. The log lookup in the broadcast test becomes `main.log.ContainsRequestedCallsign`. I still need to confirm in the log class that this method exists with the same meaning.

I won't change any logic. The broadcast check still excludes that one owner value. It still requires an altitude below 150000 ft, converted from metres with 3.28084. It still accepts an object if its flag is set, or its model is found in the log, or BroadcastTacpack is 1 and the model is a Tacpack model. In UpdateAircraft, the timeout still becomes the current time plus 10. A kind mismatch still deletes the aircraft and returns null. A model change still skips the position update and leaves the protected object alone. The out-of-order sample guard and the position gating on the user aircraft stay as they are. I'm changing only the identifiers so the semantics are preserved exactly.

There are a few edge cases to watch. `UpdateObject` is called with two different argument sets, `(aircraft, time)` and `(aircraft, model, modelType)`, so both overloads have to exist under that name. `DeleteObject` already has `(ushort)` and `(ushort, uint)` overloads in the removal file, so I need an overload that takes an object and doesn't clash with them. `GetTarget` returns something that gets cast with `as éùáàöåÿõ`, and the following `target.òêùåóàì` would throw if the cast gave null while `simconnect` is set. That is how it behaves today, and I'm leaving it alone. The lock changes from `òæõéáíûä` to `main`. As long as `main` is the same form instance the constructor stores, locking behaviour is unchanged.

Other files have to line up too. The other partials of `ðõä` need to use the same member names, and I should search for any leftover references to `JoinFSPtr` or `Sim`. The main form has to expose `LogLine`, `SimComException`, `CurrentTime`, `log`, `network` and `airportdatabase`. The constructor signature now takes a `MainForm`, so wherever the bridge is constructed should probably pass that type. I still need to check that caller.

For verification, the first thing to confirm is that the whole project compiles with a single `ðõä` type. Beyond that, a test should check the broadcast predicate. An object just under and just over 150000 ft, one owned by the excluded owner, and a Tacpack model with the setting at 0 and at 1 should all give the same results as before. Another test should show that a first UpdateAircraft adds the aircraft, logs "Listing aircraft", and sets the timeout 10 ahead of `main.CurrentTime`. Calling it again with the opposite requested kind should delete the aircraft and return null.